The background loop that checks the network every 30 seconds and triggers grade sheet and FHR block-off/block-on synchronisation stops for good after the first exception, and a failed sync can leave the retry flag unset. The network status also reads as unavailable for the whole wait. The monitor should keep running, retry failed syncs, and report connectivity sensibly between checks.

Right now the loop sets HasNetwork to false at the top of every iteration and then waits 30 seconds before calling IsReachable. So for most of each cycle the app believes there is no network, even when the last check succeeded. The catch block logs through IGoogleAnalyticsHelper and then breaks, which ends the loop. One bad check or sync kills monitoring until the app restarts. I will move the reset of HasNetwork to just after the delay and right before IsReachable runs. That way the previous result holds while we wait. I will also change the catch to continue so the loop goes on after logging. Cancellation is still checked at the top of each pass, so the loop can still be stopped on purpose.

The continuations that set synchroGradeSheet and synchroFHR_BlockOffBlockOn back to true use OnlyOnRanToCompletion. If the sync task faults or is cancelled, the flag probably stays false and that sync is never tried again. I will switch both to TaskContinuationOptions.None so the flag resets however the task ends. A test should throw inside one iteration and check that the loop runs again. It should also check that a faulted sync still resets its flag.